Reading the past years' accounting terms leaves the database connection open after the call returns, whether the term is listed, fetched, found missing or blocked by another user's edit lock. The balances lookups have the same fault. Each leaked connection stays held until the process ends, and a full test run exhausts the server's connections. Every one of these calls should release its connection before it returns.

In this component, `Find` opens the data session with `OpenDataSession(SessionBehavior.OpenIfNot)`, runs `DAPastCompTerm().SelectWrapper`, and returns without closing anything. `Get` has three exits: lock error, not locked (another user is editing), and the normal path, which may report "not found". None of them closes the session. I'll call `CloseSession()` right before each `return` rather than restructuring into try/finally, because that matches how the sibling budget and mgr components were fixed. Every early return needs its own close, or the lock-failure paths keep leaking. The past-balance component needs the same treatment: its missing-ranges and lock-failure returns, the end of `GetBalanceList`, and right after `GetMonthRanges` in `CalculateFromDataArea`.

The existing connection-release test should gain `BCPastCompTerm().Find`, `Get`, `BCPastZan().GetBalanceList` and `CalculateFromDataArea`. It should pin down that no connection is still held once each call returns.